When a collection run fails, the error message and the "Falha na coleta" log line appear only if the logged-in user has a CPF. Users without a CPF get a silent failure. Every user should see real errors, while a stop via Parar or closing the form should stay quiet.

Right now the outer catch shows ex.Message only when the exception is not a ThreadAbortException and login.UsuarioLogado.CPF is non-empty. The inner catch writes "Falha na coleta" through AsyncWriteLine and shows the "Ocorreu um erro inesperado!" box only when the CPF is non-empty. It has no abort check at all. So a user without a CPF never hears about a failed collection. A user with a CPF who presses Parar or closes the form mid-run can probably get a spurious error box from the inner handler when the abort reaches it.

Whether the user has a CPF has nothing to do with whether an error deserves reporting. What matters is whether the exception is a real failure or a deliberate abort. I'll drop the CPF test in both places and make both handlers skip only ThreadAbortException. I'll also update the comment so it mentions Parar. A test should check three things: a failure is reported with an empty CPF, a failure is still reported with a CPF, and aborting the thread shows nothing in either handler.